The master database serializer does not build against the project's current `FOX3api` enums or the protobuf library it references. It uses enum member names such as `CONFIG_KIT_SPEAR`, `CONFIG_KIT_CENTER`, `CONFIG_KIT_WEDGE_HEAD` and `PLAYER_TARGET`, which the enums no longer declare. It also writes varint field headers with a wire-type name the library does not spell that way.

The serializer needs to use the real member names (kit types, kit hotspots, hotspot types, skill target player types) and the library's varint wire type. The bytes it reads and writes must stay exactly as they are, so that existing master data still loads.

The serializer never casts these enums to integers. Each one goes through an explicit switch that maps a member to a fixed wire number, and back again on read. `ConfigKitType` uses 0, 1 and 2. `ConfigKitHotspotsType` uses 0 and 1. `ConfigKitHotspotType` uses 0 through 6. The reader for `ConfigSkillTargetPlayerType` uses 0 and 1. Any other number falls to `ThrowEnumException`. The comments say plainly that these numbers are fixed and do not follow the enums' underlying values.

The compile failure has two causes. First, the switch arms name members the `FOX3api` enums apparently do not have. The kit type members look like `HOME`, `AWAY` and `GOALIE_HOME`. The hotspots type looks like `JERSEY` and `SHORTS`. The hotspot type looks like `TEAM`, `NUMBER`, `NAME`, `NUMBER_BACK`, `NUMBER_FRONT`, `NAME_ARC_CENTER` and `NAME_ARC_TANGENT`. The skill target type looks like `ALLY` and `ENEMY`. Second, every varint field header is written with `WireType.Varint`, but the `ProtoBuf` assembly this project references spells that member `Variant`. Sibling serializer files have the same mismatch, for example `ConfigSide` and the present-box expiration type, so I'll treat both causes the same way everywhere.

The fix is to rename in place and leave every wire number alone. I'll keep the switch-based mapping rather than replacing it with a cast. A cast would tie the stored numbers to the CLR values, which is exactly what the comments warn against. I also won't add alias members with the old names to the enums. That would widen a shared API just to satisfy one generated-style file. Switching `Varint` to `Variant` only changes the name; the wire value is the same varint type, so the bytes on the wire do not change.

The real risk is pairing each name with the right number. A rename that swaps two members would still compile, but it would silently decode old data as the wrong kit or hotspot. So I'll assign names by position: `HOME` gets 0, `AWAY` 1, `GOALIE_HOME` 2, and the seven hotspot types 0 through 6 in declaration order. I'll check this against the enum definitions before committing. The comment says the `ConfigKitType` mapping appears in four places: the pair writer, the pair reader, and the standalone `Write` and `Read`. All four must agree. The same applies to the two hotspots-type pairs and to the hotspot-type pair writer and reader. The `ConfigSkillTargetPlayerType` writer probably sits elsewhere and still needs a look, so its names match `ALLY` and `ENEMY` for 0 and 1.

Some behaviour must survive the change. The key field is always written, even when its value is 0. `lightmapIndex` and `AdvancePixels` are skipped when zero. A negative `AdvancePixels` still takes ten bytes. Unmapped values still throw rather than writing a number no reader can decode. Other places that name these enum members, such as gameplay code and other serializer partials, may also need the new names. The build will point them out.

Tests should round-trip every member of each enum through both the standalone and the key-value-pair paths. They should also assert the exact encoded bytes: a field-1 varint header followed by the expected number, such as `GOALIE_HOME` encoding as 2 and `NAME_ARC_TANGENT` as 6. A stored blob from before the change should decode to the same members. Reading an out-of-range number, such as 3 for kit type or 7 for hotspot type, should throw. One more case should confirm that a zero `lightmapIndex` is omitted while a zero key is still emitted.